Debt management has no automated checks for two screens that users rely on. On the debt limit screen (DML), setting a receivable limit for a customer should immediately show the limit still available (the limit minus what the customer owes), and both the limit and the available amount should still be there after saving and reopening. On the small-balance clearing screen (DZC), a document paid down below the threshold should be cleared by a general journal voucher that credits the leftover amount to the debt account against the chosen offset account. Both behaviours need tests so regressions are caught.

The test class already drives screens end to end. It resets data with Clear(), seeds a document with Document(40), opens forms through Session.Open, and reads results either from grids or straight from the database through Rows. DML and DZC follow the same pattern, so I am adding two more facts in that style rather than building a separate harness. According to the test comment, the seeded document leaves T7O owing 2,000,000. That gives a fixed starting balance for the limit screen.

For DML I first delete any DM_tblObjectLimit row for T7O so leftovers from an earlier run cannot hide a save that fails. After Find on JS_FindBar1, I locate the T7O row by ObjectID using Single, so a duplicate or missing row fails loudly. I check that BaseBalAR is 2,000,000, press btnEdit, and set DebtLimitAR to 3,000,000. DebtLimitRM has to read 1,000,000 at once, before any save. Then I save, close, reopen, search again, and check both values together. Recomputing on screen and persisting correctly are separate ways to fail, so the test checks both of them.

DZC needs a document whose open balance is small. I update the GA_tblEntryDetail lines for MRowID 'T7R' to 2,490,000, with OrglAmt at 99.6, so what remains is 10,000. The comment puts the threshold at 20,000, so 10,000 is under it. I read 'T7R' as the payment against the T7U document, but that is an inference and I should confirm it against Document(40). The offset account T7B711 may not exist, so I insert it with INSERT IGNORE. Because the account list is probably cached in JS_dtAcct, I set that to Nothing so the combo reloads and can see the new account.

On the screen I enter the debt account 131T7, cmbiData 1, the offset account, and a unique memo. I press add and then save inside Session.Answer(DialogResult.OK), which answers any confirmation dialog. How cmbiData relates to the threshold still needs a look in the form code. I only rely on it here to select the data set.

The assertion pulls the posted lines from the voucher with TransID 'GJ' and the memo I entered, ordered by iRow. It expects the debt line on 131T7 to credit 10,000 and carry DebtID T7U, and the offset line on T7B711 to debit 10,000 with no DebtID. The values come from CONCAT, so they appear with four decimal places, and the expected strings must match that format exactly. These checks pin down the amount, the direction of each entry, the voucher type, and the link back to the cleared document.